The check that stops a user from opening more than one sell window keeps its tally in a variable called `num`, which says nothing about what it counts. Give it a descriptive name so the single-window limit is easier to read and maintain. Behaviour must stay exactly the same.

The code walks `Application.OpenForms` and increments a counter whenever a form's `Name` is "fSell". The loop breaks as soon as the counter goes above 1. Afterwards, if it is still above 1, a MessageBox warns in Thai that the user may not open more than one sell page. The comment above says the tally includes the current form and that mode 1 is exempt. The logic is fine. The only problem is that `num` is opaque, and a reader has to trace the loop to learn that it counts open sell forms.

I'm renaming it to `iSellFormCount`. The "i" prefix probably matches an existing local naming style, though that is worth checking against nearby code. I'm leaving the comparisons, the break, the message text and the surrounding mode check alone. The variable is local to this block, so nothing else needs updating. Existing behaviour should still hold: one fSell form passes the check, and a second one triggers the warning.